When Tamino climbs a ladder and the climb ends on exactly the cell that was tapped, he arrives but does not settle properly. The walk animation and footstep sound keep going, or the steps come back about a second later, even though he is standing still. He should stand idle and silent, and the blocks at both ends of the ladder should be movable again.

At the end of a climb, the controller's non-cube branch sets `_currentState` to IDLE and re-enables the collider and the block component. It never tells the animation to go idle. Calling `Stop` instead would not help, because `Stop` skips a unit that is already IDLE. The animation script also has a separate problem. After climbing up it stops the sound and starts `ChangeToWalk`, which waits one second, switches the clip to the walk sound and plays it unconditionally. So the steps resume even for a character that has gone idle, or died, in the meantime.

I'll fix both places. The controller calls `_animation.Idle()` directly when it sets IDLE after a climb. `ChangeToWalk` only plays the walk clip if `PlayerControllerScript.IsActive` still holds after the wait. I'll add a theory test for an upward and a downward climb, running with a short ladder offset. It should check the final position, that `top` and the ladder's `swipeBox` are no longer `unMovable`, that the Animator's `movement` is 0 and that the AudioSource is not playing after the delayed coroutine would have fired.